The Player script tracks two frame counters under the names temp and tempCount, and compares them against limits called secondsBetweenScore and secondsBetweenCount. Those limits count frames, not seconds, and the doc comment already says so. Anyone tuning the multiplier reset or the meter drain is misled by the names. The names should say what each value is: frames since the last score, frames since the last meter tick, and frame thresholds. The names should agree with the comment. Gameplay behaviour must not change. The same clean-up is wanted for the Church script's vague counter and player flag.

In Update, the Player script bumps two private ints every frame. The first, temp, resets the scoreMultiplier to 1 once it exceeds secondsBetweenScore (200). The second, tempCount, decrements transCounter whenever globalTrans is on and it exceeds secondsBetweenCount (1.5f), and then resets to zero. Because tempCount is an int compared against 1.5, the tick happens every second frame. The scoring path zeroes both counters. None of this is wrong; the trouble is that "seconds" in the limit names contradicts the comment above them, and "temp" says nothing at all.

I'm choosing plain renames over converting to real time with Time.deltaTime. A time-based rewrite would change how fast the meter drains and how long a combo survives on every machine, which is a gameplay change and not what's being asked. So secondsBetweenScore becomes framesBetweenScore, secondsBetweenCount becomes framesBetweenCount, temp becomes framesSinceScore and tempCount becomes framesSinceCount. The doc comment needs its mention of tempCount updated too, or it will point at a name that no longer exists. The values, the float type of the count threshold, and the strict greater-than comparisons all stay exactly as they are, so the every-two-frames drain and the 200-frame reset are untouched.

These fields are private and not serialized, so the renames shouldn't disturb scene or prefab data. I'd still grep the project to confirm nothing else refers to them. The Church script gets the same treatment: its counter i becomes openFrames and playerPos becomes playerInside, with the 5 * 70 limit unchanged. A test, or a quick play check, should pin down that the multiplier still resets after 200 frames without a score, that transCounter still drops once every two frames during the frenzy, and that scoring still zeroes both counters.